The read paths for the repeated `records` fields of `TMsg_AchievmentsSavedData` and `TMsg_ClientLogsPack` in `MySerializer` are hard to follow. The locals are called `tmp`, `tmp1`, `tmp2` and `tmp3`, and one of them is only a second name for another. A reader has to trace each one to learn which is the list, which is the sub-item token and which is the record just read. I want these loops to read plainly, with no change at all to what gets deserialized or in what order.

Both `records` cases follow the same pattern. If `a` is null, they create the message and note it with the reader. Then they take `a.records`, or a new list if that is null, and store it in `tmp`. Inside the do/while loop, `tmp1` is assigned from `tmp` on every pass and serves only as the target of `Add`. `tmp2` holds the token from `StartSubItem`, and `tmp3` holds the record returned by the nested `Read` with a default argument. The token goes back to `EndSubItem` and the record is appended. The loop continues while `TryReadFieldHeader(fieldNumber)` reports the same field again. None of this is wrong. The comments in the achievements case already explain the token and the append-to-existing-list behaviour, but the names fight those comments instead of backing them up.

My plan is to rename the locals to what they hold: `records` for the list, `token` for the sub-item token and `record` for each item. I will also drop `tmp1` and call `Add` on the list directly. Because `tmp1` is assigned from `tmp` on every pass and `tmp` never changes, removing it cannot change behaviour. I will keep the call order exactly as it is: start, read, end, add. `EndSubItem` has to run after the nested `Read`, and the token must be the one from the matching `StartSubItem`. The `default(...)` argument stays, so each record is still created fresh and never merged into a previous one. I am leaving the existing comments alone, since they now line up with the names.

I will not touch the other cases in the switch or restructure the loop, for example into a shared helper. The goal here is readability, and keeping both blocks structurally identical to the rest of the file makes them easier to compare. A local named `records` next to `a.records` is not ambiguous in C#. Separately, I still need to check whether a freshly created list reaches `a.records` after the loop. That question is beyond what this rename touches.

Behaviour should not change, so the tests should pin down round-trips. Each message should be written with several records, with none, and with its `records` field interleaved with other fields, then read back. The result should keep the same order and count, and items should be appended to a list that already exists.